When an SVG object's static tooltip contains a curly brace, for example "{0}" or a lone "}", the page fails to generate or shows the wrong text. The tooltip should appear exactly as the user typed it, braces included.

When Tooltip.LogicalExpr is null, the SVG rendering code wraps GetTooltipValue() in a title element. That string is probably joined into the pattern that goes to string.Format for the svg element, alongside Name.Text and the position and size arguments. So an unmatched brace in the tooltip throws a FormatException. Something like "{1}" is quietly replaced with one of the format arguments. The text input controls have the same problem and get the same brace handling. I double the braces in the tooltip value before it goes into the title. That matches how those controls treat the braces in their tooltip, though they also HTML-encode it first. Moving the tooltip out into a format argument would also work, but it would change the pattern layout for this one control only.

The compiled-expression path stays as it is. There the tooltip is empty here and gets inserted later by script, so it never passes through this format call. A test should render an SVG object whose tooltip is "a {0} b }" and check that generation succeeds and the title element holds that text unchanged. It should also check that an expression-driven tooltip still produces no title element.